The custom impacts wizard tests open the wizard by clicking its command directly, not the way a user reaches it. They should open it through the decision tool's Tools menu, as ArcMap shows it, so a wizard missing from that menu fails the tests.

Today the Run helper finds the wizard's command with host.App.Bars.FindCommand on CustomImpactsWizardCmd.ProgId and clicks it. That proves the command exists and opens the wizard. It does not prove the command sits on the decision tool's Tools menu, so the menu could drop or misname the entry and every test would still pass. I want the tests to go through the same route a user takes. So I look up the menu bar item by RenmeLix.MxExtension.CVToolsMenu.ProgId, let host.App.Bars.AddItems build its definition into a throwaway ToolStrip, and pick the single item whose Text equals the caption of a new CustomImpactsWizardCmd.

I use Single rather than First so a missing entry or a duplicate caption fails loudly. The cast to ArcMap.BarItem assumes Find returns that type, which still needs a check. PerformClick replaces the direct click. The ModalAnswers handling of the wizard form stays as it is.